When more than one rifle is awake, the pause-menu settings and the player's look go to whichever rifle woke last. That is not necessarily the gun in hand. After a weapon swap, slow motion, sensitivity and invert settings should reach the rifle the player is actually holding.

Today WeaponController.Awake sets Instance to itself, so the last rifle to wake is the one the rest of the game talks to. Its comment assumes only one rifle is awake at a time. That breaks once a carbine sits in the chest and wakes after the starting rifle. When GunHanddle.SetWeapon puts a WeaponController in hand, it updates the ammo image and clip size but leaves Instance pointing at the carbine. The pause settings then land on the wrong gun.

I'll assign WeaponController.Instance = rifle inside the existing rifle branch of SetWeapon. Keeping the singleton and correcting it at equip time is the smallest change that matches the moment the gun in hand changes. I'll update the Awake comment to say so. The test should wake the carbine last, open the inventory, take the carbine and put it back, then select slot 1. After that, the pause settings and look should still reflect the rifle.